Once the one-shot flag (attr 65, isRowSet in the sibling group) has been reset to 0, changing the indexed attribute (attr 67) never sets it again. The displayed amount then stays frozen at the last cached value for good. Each change of the indexed attribute should re-arm the flag so that a fresh balance can be read. The same fix is wanted in the sibling group.

Today the restriction on attr 67 is a single ExprIf on attr 65. When the flag is set, it loads attr 66 through GetAccountsOnRowManager(attr 67, 0) and then assigns 1 to attr 65. When it is not set, it runs the empty action list. So the assignment of 1 only happens when the flag is already 1, which makes it pointless. After the flag is cleared elsewhere (in the sibling group, Amt's restriction does this), nothing on this path ever sets it again. The comment describes a one-shot flag that gates when a fresh balance is read, so this is the cause of the stale amount.

My fix is to move the ActionAssign of attr 65 out of the then-branch and make it a second top-level action of the restriction, after the ExprIf. Rewriting the condition would change when the row list is fetched. This move only changes when the flag is re-armed. Because the ExprIf is evaluated first, the guard still sees the old flag value. A change that arrives while the flag is 0 therefore sets the flag but does not refetch attr 66. I still need to check whether that is enough for attr 68 to get correct data.

The sibling group's parentList restriction has the same nesting, so I restructure isRowSet there the same way and update its summary. A test should clear the flag, change attr 67, and check that attr 65 is 1 again and that the amount is no longer the cached one.